Request-property reads across the Canvas service classes spell out the type twice: once as a generic argument and again in the default value. Some calls pass no default at all. Every read should take its type from an explicit default, so one consistent calling style remains.

In GetClassesForApplications, ApplicationID is read with GetRequestProperty<long> and a default of 0, and GetExtendedClassOnly with GetRequestProperty<bool> and false. The generic argument adds nothing, because the default already fixes the type. I am aligning every caller on the inferred form. Where a default is null, as with PacketKeywords or batchstatusnum, I cast the null so inference still works. Where a call has no default, as with FolderID, I add 0L.

The edge case I need to check is the literal 0 here. Inference will now read ApplicationID as an int and widen it to long, where before it was read as a long. I should confirm how the reader converts large or non-int values. It would probably be cleaner to write 0L, as the filter code already does. The behaviour when the value is absent (all applications) must not change. A test should pin down that a missing ApplicationID still returns every class, and that GetExtendedClassOnly still defaults to false.